Enum values that carry another attribute besides their Description (for example Obsolete, or a serialization attribute) do not show their description as they should. If that other attribute is listed first, the lookup breaks. It should always find the description when one exists, whatever the attribute order, and otherwise fall back to the enum name.

GetEnumDescription fetches every custom attribute on the enum field and reads the first one with an `as DescriptionAttribute` cast. When a field has a different attribute in first position, the cast gives null, and reading attrib.Description then throws a NullReferenceException. The comment even says the code just assumes the first attribute is a DescriptionAttribute. Attribute order from reflection is not something to depend on, so the fix is to ask GetCustomAttributes for the DescriptionAttribute type only, with inherit still false.

After that filter, the array holds nothing but DescriptionAttribute instances. The cast cannot fail anymore, and an empty array still falls back to enumObj.ToString(). I considered looping over all attributes looking for a match, but the typed overload is simpler and keeps the existing control flow as it is. The comment has to be reworded to describe the new behaviour. A test should use an enum member that carries another attribute alongside Description and check that the description comes back, and a member with no Description (including one with only some other attribute) to check that the name comes back.